The handler for the "WHSDiskManagement.SettingsTab.Settings.Saved" task notification declares two single-use local constants for the trace level and component just before logging. They add noise without adding meaning. The logging call should read directly and cleanly, with unchanged behaviour.

Today, when UniqueID equals "WHSDiskManagement.SettingsTab.Settings.Saved" and Type is WHSNotificationType_Task, the handler declares const locals for TraceLevel.Info and Component.EventLog. It then calls Logger.Write with them and the header and description joined by a space. After that it invokes _refreshDelegate if one is set. The constants are used exactly once and just repeat the enum member names, so they only add indirection.

I'll pass TraceLevel.Info and Component.EventLog straight to Logger.Write. Since they are compile-time constants, the emitted call is the same: same level, same component, same "{0} {1}" message. The refresh still runs afterwards under the same null check. I could move the values to class-level constants, but nothing else here appears to share them, so inlining is the simpler choice. No other code needs changing. A test, if any, only needs to confirm that the Info/EventLog entry is still written and the refresh delegate still fires for this notification.